When an LV file is imported in supplementary-contract (Zusatzauftrag) import mode, the import tries to create that supplementary contract every time, even if it already exists. The combo box is then only set to it when the radio button happens to be checked. An existing supplementary contract should be reused and selected, and a new one created only if it is missing.

At present the condition is `ZaImportMode || (radioButtonZusatzauftrag.Checked && !Contains(...))`. It is parsed as: in ZaImportMode, go into the creation branch unconditionally. The existence check on `_abreData.ZusatzauftragCol` only applies to the radio-button path. So in ZaImportMode the code skips the confirmation prompt and creates the contract from the Kenndaten even when a contract with `_importParams.ZusatzAngebotsNummer` already exists. The comment says creation should happen only when it is missing. The follow-up that assigns `comboBoxZusatzauftrag.Value` is guarded by `radioButtonZusatzauftrag.Checked` alone. In ZaImportMode, with an existing contract and the radio button unchecked, the combo would probably not be set.

The fix is to regroup the condition so that either mode triggers creation, but only when `Contains` is false. The combo assignment gets the same `ZaImportMode ||` guard. In radio-button mode, if the user declines, `radioButtonHauptauftrag` is set and the combo assignment stays skipped. That still works, because the decline branch is reached only outside ZaImportMode.

Tests should cover ZaImportMode with an existing contract: no new contract is created and the combo is set to it. They should also cover ZaImportMode with a missing contract: it is created without a prompt and then selected.